When an event has no object id, or the id matches no object in the frame metadata, the event-processing helpers still give it a concrete-looking classification: vehicle type "Auto", gender "Undefined", origin "NoMatter". Counters and the event list then treat these objects as something they are not, while they should show up under the shared "unknown" bucket. The model enums for origin, sub-origin, gender and rule type are being brought in line with the analytics metadata vocabulary. This code should report missing data as unknown and keep building object and rule models from the metadata.

Right now GetVehicleType, GetGenderType and GetOrigin each handle two failure cases. One is a null id. The other is an object that cannot be found, or whose field is null. In both cases they return a fixed default: OriginsSubModels.Auto, GenderModels.Undefined and OriginsModels.NoMatter. Those defaults read as real answers. The counting code elsewhere is to sort events by OriginsModels.Unknown and GenderModels.Unknown, so an object we simply know nothing about would land in the wrong bucket, or in none at all. Every one of these fallbacks should become the Unknown member of its enum.

The same file builds an ObjectModel and a RuleModel. It copies VaOrigin, VaVehType, VaGenderType and RuleType straight across. That only compiles while the model properties and the metadata fields are the same type. With the model enums reshaped to match the metadata names, they are separate enum types, and C# will not convert between them implicitly. I will cast each one explicitly to OriginsModels, OriginsSubModels, GenderModels and RuleTypesModels. The helpers already go through a nullable int cast, and the renderer's new Convert will map the same fields with the same casts. Keeping one convention matters more to me than a hand-written switch mapping, which would be longer and would drift whenever a member is added.

The weak spot is that a cast relies on the numeric values lining up. It does not check names. If a metadata value has no matching model member, it passes through silently, and ToString in the event list would print a bare number. Since both sides are being aligned together, I accept that. I will still note that the integer values of each enum pair should be checked.

Tests should pin down the following. A null id yields Unknown from all three helpers. An id not present in VaObjects, or a null VaObjects, also yields Unknown. An object with a null VaOrigin, VaVehType or VaGenderType falls back to Unknown. Every declared metadata value casts to the model member of the same name, for origin, sub-origin, gender and rule type. The other call sites are the object candidates, the counters, the event view model and the stream settings. They move to the new enum names in their own files.